The chancel screen's seal decomposition and platform refining (JingLian) are not exercised end to end, and the test town's server probably does not yet answer decompose and refine requests by the game's rules. A player should be able to decompose the selected seal or several chosen ones into potions, with nothing sent when none are chosen. A platform should refine only when its properties reach the next level's threshold, and only while the table has a further level. Both must charge the right cost and update the world. Without this, regressions in these flows go unnoticed.

The hero tests already drive the chancel platform through opening and rerolling properties. The existing test ends with the four shown deltas and the world's property values of 46, 100, 0, 0 on platform 0. Nothing past that point covers refining, and no test covers seal decomposition from the bag at all. The flows I care about run in the client through the gate messages 12371 (seal random), 12372 (seal decompose) and 12376 (platform jl). So the test town's server handlers for decompose and refine have to follow the real rules, or a UI test proves nothing.

I extend the existing platform test rather than writing a new one, because it already leaves the platform at a known point. At 14.6% of the 20% the next level needs, ButtonJingLian must not open MChancelXiLianPanel. Then I loop twice. Each pass opens the page's last two properties (Attr_2, Attr_3), presses JingLian, reads the cost rows, confirms with ButtonOk, and turns right to the next page to read its level and "After" value. I expect "Chancel platform lv: 2 After: 22" and "Chancel platform lv: 3 After: 39.3", and the cost read as "1 Gold 100". The world should end with lv 2, 12 properties and money[1] at 17800. That pins both the client display and the server's charging.

For decomposition I want a separate UI test. It buys two seals from the get panel, Seal of Might worth one potion and Seal of Guard worth two, then opens the bag. The selected one's name shows first. ButtonOneFenjieRight decomposes just that one, and the reward popup is read through a small helper that waits, reads the Pos0 number and dismisses the popup. Then multi-select mode with nothing chosen must send nothing, which I check by the single remaining chancel. Picking the remaining item shows "Despose get num: 2", and decomposing it yields 2. Potions rise by 3, the client list empties, the world has no seals, and bag item 100101 reaches 23.

The server rules deserve a direct test against the handlers, since the UI can't reach every edge. I set two seals, uid 1 and uid 2, and a level-3 platform holding seal 2 with sixteen properties at 30. An empty request fails. Decomposing seal 2 fails because it sits on a platform. A request naming an unknown uid 9 alongside 1 fails as a whole. A request repeating uid 1 succeeds once, giving 21 potions. A following draw must give uid 3, so a decomposed uid is not reused.

Refining follows the same pattern. At 48% of level 4's 50% it fails, and a missing platform 2 fails too. After raising one property to 50 the refine succeeds. A second refine fails because level 4 is the jiangyintai table's last row. The platform ends at lv 4 with 20 properties, one potion spent (20 left) and 100 gold spent (19900). Checking the property count guards the row's extra slots being appended.

The edge cases I care about most are the empty and duplicate uid lists, seals bound to platforms, the top-of-table refine, and the thresholds read exactly rather than by rounding. I should verify the handlers compare against the next row's requirement and that failed requests leave the world untouched. The other test files are changing alongside for their own flows and need nothing from this one.